The interop wrapper for the deinterlace command does not compile. It passes the interop's own DeinterlaceCommandFlags straight to the Leadtools DeinterlaceCommand constructor and Flags property, and the two enum types do not convert implicitly. The wrapper needs to build and still carry the flags value across unchanged.

Today IDeinterlaceCommand.Ctor hands its flags argument directly to the Leadtools.ImageProcessing.Effects.DeinterlaceCommand constructor. The Flags getter and setter also pass values straight between the interop's DeinterlaceCommandFlags and the Leadtools enum. These are two distinct enum types with the same short name, one in VALNODEXImageProcessingEffectsInterop and one in Leadtools. C# has no implicit conversion between them, so all three assignments fail to compile. The same mismatch appears across the sibling wrappers (Displacement, Combine, Cubism, EdgeDetect, AntiAliasing and others), so this is one instance of a wider fix.

I'll add an explicit cast at each crossing, written with fully qualified names because the short names collide. A cast only reinterprets the underlying integer. A mapping table or switch would be heavier and would silently drop flags it doesn't list. The catch is that the cast is only correct if both enums share the same members and values. I still need to check that against the Leadtools enum, especially for combined bit flags. A test should set combined flags through the constructor and the property and read back the same value.